The audio helpers (wave analysis, byte decoding, resampling) sit in a bare namespace called `A`, unlike the rest of the app under `SelsaRa.App.*`. This forces callers into awkward `A.`-prefixed references. They should live in a proper app namespace that matches the project's conventions.

Today `WaveAnalyzer`, `SoundByteDecoder`, the nibble-swap decoder for .xfp files, the resampler and its sample sink all declare `namespace A;`. Consumers such as `MenuBuilderViewModel`'s file listing, `ConnectedDevice.IsIncompatible` and `FxpChecksum.AudioHash` reach them through the `A.` prefix, and one file imports `using A;`. That name is unclear and out of line with everything else. I'll give these types the namespace `SelsaRa.App.Audio` and move them to a matching folder. Callers then import it with a using directive and call `WaveAnalyzer.IsWideStereo`/`ExceedsStereoRateLimit` directly. Inside `SelsaRa.App.Services`, `Audio.SoundByteDecoder` resolves through the parent namespace, so no extra using is needed there.

No behaviour changes; this is purely a namespace rename. The catch is string-based lookups. `WaveAnalyzerTests` finds the internal `WaveAnalyzer` by its full name to invoke `DownmixWideStereo`, so that name must become "SelsaRa.App.Audio.WaveAnalyzer". Otherwise `GetType` returns null and the test fails. I should search the project for other literal "A." references too.